The XMPP code crashes on JIDs that don't have the shape it expects. When a presence update arrives for a JID with no resource part (no "/"), the dispatcher callback throws instead of handling the presence. During integrated sign-in, a JID containing "indomain" and "[at]" but with no "@" after the marker also throws while the domain is worked out. Both cases should be tolerated. A slash-less JID should be handled as a whole bare JID. A missing domain should come out as empty rather than aborting sign-in.

In the presence path, the key is built with jid.Substring(0, jid.IndexOf("/")). This key is used to find the pending "XMPPBuddyLoadedEvent_" entry in ldapObserveEventCache. If the jid has no slash, IndexOf returns -1 and Substring throws, and it does so inside a dispatcher callback. I'll check for the slash first. When there is none, the jid already is the bare form, so I use it whole as the key. That still lets a presence supersede the load entry for that buddy.

In the indomain sign-in branch, the condition accepts a JID that has "[at]" and no "@". In that case IndexOf("@") is -1, the length passed to Substring is negative, and it throws. It also throws when "@" comes before the end of the "indomain" marker. I'll only take the substring when IndexOf("@") is at least IndexOf("indomain") + 8, and otherwise use string.Empty. That covers both a missing "@" and one that sits too early. An "@" exactly at marker+8 gives an empty domain either way. I'll extend the comment above to say the domain can be empty.

The resource line has the same weakness: with no "/", it computes IndexOf("/") + 1 = 0 and returns the whole JID. That doesn't throw, so I'm leaving it alone. Tests should cover these cases:
- A slash-less jid produces the bare jid as the cache key.
- A slashed jid still yields the text before the first slash.
- An indomain JID with only "[at]" yields an empty domain without an exception.
- A well-formed "…indomainDOMAIN@…" still yields DOMAIN.